The RemoteViewing handlers in the Werks project do not build against the current shared types. Result enum members have been renamed: the alerts-mode get/set results use Success rather than Ok. Namespaces have also moved, and some using directives point at namespaces that no longer fit. The alerts-mode handler should compile again and report success under the current names. Its doc comments should stay accurate.

AlertsModeHandler.Get checks that both ref arguments are non-null. If either is null, it returns UnexpectedError and writes a critical log entry. Otherwise it logs at Debug level and returns AlertsModeGetResult.Ok. Set rejects a null or empty mode, then calls G.MainForm.UpdateAlertsGuiStatus and returns AlertsModeSetResult.Ok. The result enums now name the success value Success, so both Ok references are stale. The file also carries a using SyriRen.Core directive that it probably no longer needs. Elsewhere the core types sit under Syriren.Core, with a lowercase r. This looks like a tidy-up of unused usings, the same as in the sibling files.

I will rename the returns to Success and update the XML doc comments so they don't keep saying Ok. I will also drop the stray using. I won't add an alias to keep Ok working, because the enums are shared with the remote-viewing callers, and matching their current names is the point. Behaviour stays the same: the null checks, logging and GUI refresh are untouched. The same pass is under way in the camera settings handler and the Evrotec-to-Werks namespace moves. A test should pin down that valid arguments give Success and leave both references unchanged, that null arguments give UnexpectedError, and that an empty mode is rejected without touching the GUI.